In GameplayScript, the parameter of OnNextInstruction is called only "data". That name says nothing about what the value means: which instruction panel to open next, starting at 1. Callers wiring UI events have to dig through the method body to learn this. The parameter should have a self-explanatory name, with the documentation matching, and behaviour should stay exactly the same.

Right now OnNextInstruction(int data) resets Time.timeScale to 1. When data equals 4 it hides the instruction panels. Otherwise it hides InstructionsPanel[data - 1] and starts ShowInstructions(data), which reveals that panel after 2.5 s. So the integer is really the 1-based index of the panel about to be shown, and "data" hides that. I'll rename it to nextPanel, update the two index and coroutine uses plus the equality check, and reword the summary to say the value starts at 1.

This is a pure rename. The comparison against 4, the minus-one indexing and the need for at least four InstructionsPanel entries all stay as they are. I'm not reworking it into a zero-based index, because that would shift every caller's argument. Inspector-bound UnityEvents pass a value rather than a parameter name, so they should probably keep working, but the callers still need a look. A test only needs to confirm identical panel toggling for inputs 1 through 4. MenuHandler's CarSelectionButton gets the same treatment in its own file.